The Issuance integration controller no longer builds now that the shared JsonDataClass types have been reorganised. Its six ACL checks still refer to the action and controller enums through an old nested path that no longer resolves. The controller needs to compile again against the current layout of JsonDataClass. Every endpoint must keep sending exactly the same action and controller names to the API access check as before. Existing ACL entries are matched on those strings, so any change would silently lock integration users out or let the wrong ones in.

Each endpoint in this controller wraps its work in a call to AclHelper.hasApiAccess. The call passes the username, the company id, an action name, a controller name and the caller's remote IP address. The action and controller names come from calling ToString() on JsonDataClass.DataClass.ActionType.Create and JsonDataClass.DataClass.ControllerType.Issuance. The same five-argument call appears at six sites, covering create, the offset/limit listing, the read that swaps in the object returned by Issuance.ReadSql, the serial-list endpoint, cancel delivery orders, and the endpoint whose guard mirrors create.

The cause is that JsonDataClass has been restructured. DataClass is now a static class holding only SwaggerTagGroup and Modules, so it no longer contains ActionType or ControllerType. Those two enums are probably now declared directly in the JsonDataClass namespace. I should confirm that by looking at their declarations. As a result, every JsonDataClass.DataClass.ActionType and JsonDataClass.DataClass.ControllerType reference here fails to resolve. The fix is to point all six sites at JsonDataClass.ActionType and JsonDataClass.ControllerType and leave everything else in the calls as it is.

One alternative is a using directive, so the sites could write ActionType.Create on its own. Another file already switches to using static JsonDataClass.DataClass. That would not help here, because DataClass no longer carries these enums. A plain using JsonDataClass is tempting, but the reorganisation has already produced ambiguities: other controllers had to spell out JsonDataClass.HHT.JsonBin to tell it apart from another JsonBin. Core also gains a LogHelper.SUBMIT_ACTION enum with members named Create, Read, Update and Delete, which makes short names risky. Keeping the names fully qualified avoids all of that and keeps each call self-explanatory. I also do not want to nest the enums back inside DataClass, since that would only undo the move for this one file.

The main edge case is the string values. hasApiAccess receives enum.ToString(), which yields the member name. What matters is that the enums at their new location still have members named exactly Create and Issuance. If they also carry Description attributes, that makes no difference here, because only GetStringSlow reads those and this controller does not call it. Beyond the enum paths, the calls stay identical: the same argument order and the same username, company id and remote-IP arguments. The code inside each guarded block is not touched. Elsewhere, any remaining JsonDataClass.DataClass.ActionType or ControllerType references in other integration controllers will need the same treatment, and a solution-wide search should catch them.

For testing, the key check is that the project compiles. Beyond that, a test with a substitute for the access check would pin down behaviour. For each of the six endpoints, it should assert that hasApiAccess receives exactly "Create" as the action and "Issuance" as the controller. That locks in the strings that existing ACL rows depend on, and it would catch a later rename of the enum members that still compiles but quietly changes the values.